An asset has no working dialog that lists the persons allowed to use it. Opening the allowed-users view for an asset should show exactly the persons the asset is assigned to, and nobody else, so operators can check who may use a vehicle or other asset.

The asset's allowed-users dialog has no working presenter or view, so nothing lists the asset's assigned persons. I am adding a presenter built on EntityAssignViewPresenter. Its GetAssignable ignores the master id and reads the asset id from AccessUserAssetAllowedUsersViewParameters, then maps IAccessUserAssetProxyService.GetPersons to AccessRightsUserViewData rows. Assign stays a no-op because the dialog is read-only, and the report button prints the grid. Its SystemObjectCode is AccessUserPerson, while the parameters carry the AccessUserAsset code and the asset's ID. Reusing the assignment base lets the view share the plain grid and error handling instead of adding a separate list form.

The test should pin down the filtering. It saves one asset and two persons and assigns the asset only to the driver through AssignToPersons. It then opens the dialog through the presenter manager and reads the "User Name" column. The column must be exactly "Gil Ray", so the unassigned clerk must not appear and no extra rows may show up. The test also closes the dialog and asserts that RunDialog succeeded.